The parental gate's nine keys in the host carry their digit values, but their labels show no digit, so a player cannot see which key is which. The phone and PIN keypads do show their digits, yet neither they nor the gate's keys have label colours set, so nothing marks a key as pressed. Every key, on the gate and on the keypads, should show its digit in white and turn orange while pressed, as the popups intend. Tests should press a gate key by the digit it shows, not by its position in the list.

Today the wiring adds a ParentalButton to each child "Key1" through "Key9" of the gate and puts it in gate._keys. A second pass then sets each key's _input to its index in the list plus one. Nothing writes key._buttonLabel.text for these keys, and nothing sets _normalLabelColor or _pressedLabelColor. So the gate's buttons are blank and have no pressed colour. The Keypad helper does set _buttonLabel.text to the key's input string, but it also leaves both colours unset. The test helper Ui.Press reaches a gate key through gate._keys[digit - '1'], which only works because list order matches the digits. A player cannot do that, since nothing on screen says which key is which.

I'll set each gate key in the same loop that creates it, using n for _input, n.ToString() for the label, and the two colours, all in one tuple assignment. That drops the IndexOf pass, which was quadratic and depended on list order, when n is already at hand. The white and the orange live in one static readonly pair, so the gate and both keypads share the same shades instead of repeating literals. Keypad gains the same two colours next to its label text. I still need to check that ParentalButton's _buttonLabel is wired by the time Add returns, or the label write will throw. I should also check that both button types really have the two colour fields under those names.

The test helper should find a gate key by its shown text, using Single over _buttonLabel.text == digit. That way a blank or repeated label fails the test loudly, and a test that passes shows each digit it presses appears on exactly one key, as a player would see it.